The free-floating ghost state behaves well only the first time a ghost enters it. When a ghost leaves free motion and later returns, the periodic freezing of one movement axis no longer happens, so the floating looks different from the first visit. Separately, the ghost's drift speed along each axis is not properly capped: in one direction it can keep speeding up well past the configured maximum speed. The wanted outcome is that every entry into free motion behaves like the first, and that per-axis speed stays within the configured maximum in both directions.

Right now, entering the state starts the DisableDirection coroutine, and that coroutine loops while disableDirection is true. OnExit sets the flag to false to stop the loop, and nothing sets it back, which its own comment admits. So on every later entry a new coroutine starts, finds the flag false, and ends at once. The axis-freezing behaviour is lost after the first exit.

Setting the flag back to true in OnEnter is the obvious fix, but on its own it opens a second problem. If the ghost leaves and re-enters while the earlier coroutine is still in its wait, that old loop finds the flag true again when it resumes and keeps running beside the new one. That gives two loops changing disableMotionDirection on different timers. So I want each loop tied to the entry that started it. I will keep an integer disableDirectionRun, raise it on every entry, and pass the new value into DisableDirection. The loop then continues only while the flag is true and its value still matches the current run. An earlier loop ends at its next check of the condition. I think the yield is at the end of the loop body, so a stale loop does no more work, but I still need to check where the wait sits; if it sits mid-body, one partial pass would still run. I keep the flag as well, so OnExit stops the current loop with no extra bookkeeping.

ChangeVelocity has its speed guards swapped. The branch that lowers velocity checks velocity < maxSpeed, which is always true while velocity is falling, so it never stops the fall. The branch that raises velocity checks velocity > -maxSpeed. As a result, speed in the negative direction has no real cap. The fix is to guard the lowering branch with velocity > -maxSpeed and the raising branch with velocity < maxSpeed. The position checks and the disableMotion != 0 conditions stay as they are.

A test should enter, exit and re-enter the state, then check that axis freezing still happens and that only one loop is changing the direction. A quick exit and re-enter inside one timer period should also give a single loop, not two. A second test should drive ChangeVelocity in both directions and check that velocity stays within ±maxSpeed.